Several test classes each hand-write the same regular expression to read the text of a label on a rendered page (lblNoInfo, lblInfo), with small differences between copies. I'd like one shared way to read a content control's text by its ID, so these tests stay consistent and easy to update.

In this file, Info matches the page HTML for id="ctl00_ContentPlaceHolder1_lblNoInfo", skips any further attributes with [^>]*, and captures the text up to the next tag. GroupsTests has the same pattern for lblInfo. Another test inlines the lblNoInfo pattern without the [^>]* part, so it fails if the span carries any extra attribute. That drift is the problem: each copy can go wrong in its own way. Putting a Text(id) method on Page builds the pattern once, from the ctl00_ContentPlaceHolder1_ prefix plus the ID, keeping the tolerant [^>]* form. I prefer that to a shared static helper in one test class, because every test already holds a Page.

Here Info keeps its name and signature, so its callers don't change. For the lblNoInfo element, the captured text should be the same as before. The stricter inline copy now also accepts extra attributes. As before, a missing element gives an empty string, not an exception. The method only reads plain text up to the first tag, the way a Label renders it, and IDs are not escaped for regex use, which is fine for these simple names. The existing assertions on the info text should keep passing unchanged.